The folder-related client wrappers in the CMDB tasks service open a service client for each call (moving items to folders, turning permission inheritance on or off, and getting, setting or clearing default and home folders) but never release it. Every call leaves a client open, so connections and channel resources pile up under load and can exhaust the service's connection limits. Each of these wrappers should release its client when the call ends, whether the remote call succeeds or throws. Logging and profiler reporting should keep working as they do now.

Each wrapper in this class follows the same shape. It records a start time, opens a profiler call, makes a client and calls the remote operation inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. The first method's comment says this placement makes sure the profiler hears that the call has finished on every path, including when the remote call throws. The client, though, is never touched once the operation returns. Nothing closes or disposes it, so each call leaks an open client until the garbage collector gets to it, if it ever does.

The cause is simply that the cleanup in the finally blocks covers the profiler and not the client. The fix belongs where the profiler cleanup already lives. The finally block is the one place that runs on success and on exception, which is the exact guarantee the existing comment sets out for the profiler. I plan to call the class's existing CloseClient helper with the client from each finally block. That covers the first method plus MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, the GetDefaultFolderViewData, DefaultFolderID and HomeFolderID variants, the Set*DefaultFolder methods and the Clear*DefaultFolder methods.

I could wrap each client in a using statement instead, but that doesn't fit well. Service clients of this kind often throw from Dispose when the channel is faulted, and that would hide the real remote error. It would also mean restructuring every method when the existing finally already has the right scope. Routing through one helper keeps the close-or-abort policy in a single place. I still need to look at CloseClient to confirm it aborts a faulted client rather than calling Close on it, and that it swallows or logs its own failures.

Order inside the finally matters. I put the close after the profiler's Done and the END log line. That way, if closing throws, the profiler is still told the call ended, and the elapsed time measures the remote operation and not the teardown. An exception escaping from CloseClient would still replace the original exception from the try, which is one more reason the helper must not throw. The other edge case is a null client. If client construction can fail, or if the client variable is declared before the try and assigned inside it, then the finally can run with a null client. I need to check whether CloseClient tolerates null, or whether creation happens outside the try in every method.

No callers change. The method signatures and return values stay as they are, and the remote results are read before the finally runs, so closing the client afterward does not affect what callers get back. Any wrapper in this class that isn't in the list above should also get a look so the pattern ends up consistent across the whole file.

A test should check, for at least one getter and one void operation, that the client is closed after a successful call. It should also check that the client is closed or aborted when the remote call throws, and that the original exception still reaches the caller. The profiler should record Done exactly once in both cases. A further case should cover a faulted client to pin down that cleanup does not throw over the real error.